The Excel import to XML breaks on workbooks with more than one sheet, or where a sheet's first used row is not row 0. Sheets run together with no closing tag between them. A stray row-closing tag can appear before a sheet's first row. Frozen rows are counted by how many rows were read, not by their real index, so gaps shift the freeze marking. The output should be well-formed and have one sheet element per worksheet, with freeze='true' only on rows inside each sheet's frozen pane.

Right now StartSheet only resets sheetrowCount, bumps sheetIndex and reads the frozen row end. It never closes the sheet before it, so a second worksheet's rows land inside the first sheet element. StartRow decides whether to close a previous row with (rowIndex > 0) || (sheetIndex > 0). That is the absolute row index, so a sheet whose first populated row has index 1 or more emits a closing row tag that was never opened. The freeze check compares sheetrowCount to lastFrozenRowInSheet. Because sheetrowCount only counts rows actually delivered, a leading empty row makes the wrong rows get freeze='true'. The final closing row tag also depends on rowCounter.RowCount, which probably tracks the whole workbook and not the sheet that is still open.

I'll make sheetrowCount the single measure of whether a row is open in the current sheet. It starts at -1, both in the constructor and in StartSheet. StartRow closes the previous row only when sheetrowCount is above 0 after the increment. When sheetIndex is already 0 or more, StartSheet closes the previous sheet, and its last row too if sheetrowCount is 0 or more. That covers sheets with no rows. The end-of-load check uses the same test. Freeze marking moves to rowIndex < lastFrozenRowInSheet, so frozenRowEnd 2 marks indices 0 and 1 whatever rows are skipped.

The test should build two sheets. The first starts at row index 1 with no freeze. The second has a one-row freeze pane. The expected XML should show two sheet elements, no stray closers, and freeze only on the second sheet's first row.